The KMZ reader still registers itself with the old format identifier and texture-layout value. Those no longer match the reader base class and the shared enums, which the other readers are moving over to. It should declare its format and texture layout the same way as the rest of the reader family.

KmzReader passes Interfaces.Interfaces.ShortFormat.Kmz and TextureLayoutStyle.LeftHanded into the ObjectReader base constructor. It also imports EvviRex.Object.DataModel.ModelFormat. The sibling readers are being aligned to upper-case short-format members, such as KML and M3DS, and to TextureLayoutStyle.NotSpecified. KmlReader, which KmzReader hands each top-level .kml to, is changing the same way. So KmzReader should follow suit: ShortFormat.KMZ, NotSpecified, and no ModelFormat using. I could add an alias for Kmz instead, but that would leave two spellings. Matching the other readers keeps format lookups consistent.

I am not changing any behaviour in the class body: the unzip and delegation to _kmlReader stay as they are. I still need to check that TextureLayoutStyle resolves without the removed using. A test should probably check that KmzReader reports ShortFormat.KMZ and can read a KMZ through the KML reader.